The nested pie dashboard component builds its output through a vaguely named temporary and a runtime `as` cast just to set the nested items. That obscures what the object is. It should read clearly as a pie item, with unchanged behaviour, in line with the naming cleanup happening across the other dashboard components.

Right now `SolveInstance` reads the base item and the list of nested items. It then calls `DashboardItemPie.FromAnother` with empty strings and null optionals and stores the result in a `DashboardItem` named `item2`. To set `NestedItems` it casts back with `(item2 as DashboardItemPie)`. If that cast ever produced null, the failure would surface only as a null reference at that line. The name `item2` also says nothing about what the object is. I'll hold the result in a local typed by inference from `FromAnother` and call it `pieItem`, so `NestedItems` can be set directly without a cast.

This only compiles if `DashboardItemPie.FromAnother` returns a `DashboardItemPie`, so I need to confirm its return type before relying on `var`. If it returns the base type, I'd cast once at the call instead. Children, Component and the output stay as they are. A test should check that the output is a pie item carrying the input's children and the supplied nested list.